Serialization hooks are not paired consistently. In Dictionary, SerializeBinVersionSafe fires OnAfterSerialize but never OnBeforeSerialize, and SerializeBin never fires OnAfterSerialize. Handlers that set up and tear down state around a save can't rely on both events. Every serialize path should raise before and after exactly once.

Right now Dictionary.SerializeBin ends after its nested write loops and never raises OnAfterSerialize. SerializeBinVersionSafe writes the field count (2, for Rarity and Gender), writes its blocks, backpatches endPos, and then raises only OnAfterSerialize. A stale comment there even notes that the before-hook is missing. A subscriber that prepares data in OnBeforeSerialize and restores it in OnAfterSerialize gets a lone "before" on one path and a lone "after" on the other. I want both methods to bracket their work: OnBeforeSerialize first, before anything is written, so handlers can still adjust state, and OnAfterSerialize last. In the version-safe method, "last" means after the position is restored to endPos.

I am keeping the null-check style that this file already uses rather than switching to ?.Invoke. The other LogicEngine classes and GameData get the same pairing, including the empty SerializeBin bodies. A test should subscribe to both events on each path and assert they fire once each, in order, with "before" running before the first write.